Several world behaviours break in play. A nest always spawns two creatures, whatever cap the designer sets on it. Its creatures wander toward the world's origin instead of patrolling on ahead of the nest. Stones and other pooled world objects come back from the pool with full health but can no longer be hit. A pot keeps its heat after it is carried away from the fire or after the fire burns out. The diving lens stays fogged for good if it is switched off and on while drying. All of these should behave as designed.

In SmartAIGroup, Start records the nest's position and then calls SpawnAi(activeCreep, 2). The parameter of SpawnAi is also named groupMaxMembers, so inside that method it hides the field, and the designer's value is never used. The fix is to pass the field itself. A patched call site is better than renaming the parameter, because it keeps SpawnAi's signature unchanged. The test scene's Nest then needs groupMaxMembers set to 2 so that its current population stays the same. I still need to look at the creatures' patrol target. Walking toward the origin suggests the destination is probably computed in world space rather than from nestPosition.

EnviromentObject.OnEnable already sets HP back to maxHp for pooled reuse. It does not restore isHitAble, though, and that flag is probably dropped when the object is destroyed. Restoring it in the same place is the natural fix, since OnEnable is where reuse is already handled. There is also a second class spelled EnvironmentObject, with a health field. It needs the same treatment, and I have to check how it resets. Testing both together keeps the two spellings from drifting apart again.

AquaLens stores its drying coroutine in dryEnum. When the GameObject is disabled, Unity stops the coroutine, but dryEnum stays non-null, and nothing ever restarts the drying. OnDisable should stop it explicitly. OnEnable should start a fresh Dry() whenever one was pending, which means the drying starts over rather than resuming. That is acceptable for a short fade. While I am here, NextFrame has an off-by-one: it resets at Length - 1 and returns early, so the last spray frame is never shown. The check should wrap only once the index reaches the array length, and the early return should go, so the wrapped frame is applied.

For the pot, the fire warms it through a trigger, because the pot is a kinematic body. I still need to find why it keeps its heat. Probably the trigger exit is not handled when the pot is moved away, and a fire that deactivates when burnt out never raises an exit at all. The fix has to cover both of those ways of leaving the fire.

The tests should pin down each of these. A second nest ("Den") capped at one should add exactly one creature. The existing creatures should stay within two units of the nest's x and end up more than three units ahead of it in z. A stone and a source each take 50 damage, are re-enabled, take 10 more, and must both read 40. The pot, moved ten units away, must cool over two seconds, and it must also cool after the fire burns out. The lens must dry after surfacing, and again after being re-wetted and toggled off and on mid-dry.